The plus-time and minus-time popup code casts the results of NGUITools.AddChild with "as GameObject" even though they are already GameObjects. That adds noise and IDE warnings. The cast should go without changing how the popups spawn or behave.

Both coroutines in PlusTimeText wait out the remainder of WAIT_TIME and then spawn a popup under NGUIForegroundPanel by calling NGUITools.AddChild with NGUIPlusTextObj. Each result goes through "as GameObject" before it is stored. The overload that takes two GameObjects already returns a GameObject. EuroManager's Start already assigns NGUITools.AddChild(NGUIPanel, NGUICoinBox) straight to a GameObject with no cast, so the cast here does nothing. It also suggests a null result is possible when it is not. I am dropping the cast rather than switching to a hard (GameObject) cast, because no conversion is needed at all. If the overload ever returned something else, the build would fail loudly instead of hiding a null.

This is part of a wider tidy-up of the same kind. TextFactory gets the same cast removal. Elsewhere, dead Ray and Vector3 initialisations and needless numeric casts are dropped. Nothing should change at runtime. A check should confirm that the bonus popup still appears under the foreground panel at the converted position. It should also confirm that the "-1" popup still has its UISprite destroyed, so only the label shows.